When an attack steals HP or MP, the heal number shown on the attacker uses damage type names that no longer match the rest of the battle code, which is being moved to clearer, symmetric heal kinds for HP and MP. The life‑steal and mana‑steal popups should keep showing the correct HP or MP heal style under the new naming.

In the steal branch of BattleSeqEvent, when stealHpValue or stealMpValue is positive, the code takes healValue from whichever is positive, preferring HP. It picks BattleDamage.HEAL for HP and BattleDamage.MP_RECOVER for MP, then passes that type to ShowDamageHeal on the attacker's RoleBattleEvent. The BattleDamage enum is being reworked elsewhere so that the two recovery kinds become HEAL_HP and HEAL_MP. That leaves this call site pointing at the old members, so I map HEAL to HEAL_HP and MP_RECOVER to HEAL_MP. Everything else in the call stays as it is: the HP‑first ternary, the hadHealFlag set, and the argument list.

I still need to check that the enum, ShowDamageHeal's handling of the type, and any other uses of HEAL or MP_RECOVER are renamed together, and that any switch that picks colors or prefabs maps the new members the same way. A test should check that an HP steal shows the HP heal style and an MP‑only steal shows the MP style. It should also pin down what happens when both are positive: HP wins and the MP amount is not shown here.